When a remote host name cannot be resolved, the HostName setter only logs the error. The object then quietly stays in local-machine mode with no address. Callers should get the resolution error, so a bad host name is not treated as the local machine.

Right now the HostName setter wraps its work in a catch that passes the exception to Msc.HandleException(e, false, true) and then goes on. The field comment says it plainly: workInLocalMachine starts as true, and if resolving fails it stays true while ipAddress stays null. So a typo in a remote host name leads to file operations running against the local machine, and the only trace is a log entry. One catch block covers two different failures. One is the name lookup itself. The other is the later check of whether the resolved address is local.

I want to keep the logging and rethrow only when ipAddress is still null, which means the name never resolved. If the address did resolve and only the local-address check failed, staying in local mode is the current fallback, so I leave it alone and avoid a wider behaviour change. Callers of the setter probably need a look, to confirm they can handle an exception. I also update the field comment. A test should check that an unresolvable name throws after logging, that a resolvable name still sets ipAddress, and that a failing local check does not throw.